Building a narrow or wide string through the string-construction helpers can give wrong results or corrupt memory. The helpers hand the target object on without first putting it into a valid empty state. Separately, when the exit-callback list cannot grow by the large amount and falls back to growing by four entries, the fallback block is too small for those four entries. Both paths should leave memory correctly sized and initialized.

Right now _std_string_Construct passes `a` straight to apa with the pointer and its length, and _std_wstring_Construct passes it straight to api with a count of 1 and the character. Neither sets up the object first, so whatever sits at offsets 16 and 20 (probably size and capacity) and in the first element is garbage when the assign-style helper reads it. I set the layout the way an empty small-buffer string looks: capacity at offset 20 of 0xf for the sbyte string and 0x7 for the 16-bit one, size 0 at offset 16, and a zero terminator in the first element, sbyte or short to match the element width. Putting this in the construct helpers, not in apa/api, keeps the assign helpers unchanged for other callers that may already hold live strings. That still needs a look.

In the exit-list growth path, the OutOfMemoryException fallback reallocates to `*__pexit_list_size * 4 + 8` bytes but then adds 4 to the size. With 4-byte entries that is 16 extra bytes, so the block comes up 8 bytes short. I change the extra to 16 and fix the comment to say so. The rebasing of `e` onto the new block stays as it is. Tests should check that both construct helpers produce the right contents from uninitialized memory, and that forcing the fallback leaves room for all four new entries.